The element class for each array kind is worked out separately in UtDataIO and in UtData, as two private copies of the same mapping. If one copy gets a new kind and the other does not, loading and building arrays could disagree. Keep one source of truth for this mapping.

Today, when UtDataIO reads an array field, it builds an Array of the element class for the scalar kind just below the array kind (type - 1). It gets that class from its own private ElementClass switch. The switch maps ULONG to uint, SLONG to int, FLOAT to float and VECTOR3D to Vector3, and everything else falls back to string. UtData holds a private ElementClass with the same name, which probably does the same mapping. The duplication is the problem. Adding a kind means editing two switches, and missing one would quietly yield string arrays on load.

I'll remove the UtDataIO copy and call UtData.ElementClass. That means relaxing the UtData method from private to internal and documenting it. Internal rather than public keeps it out of the API. Before deleting the reader's version I still need to confirm that the UtData switch covers the same cases and the same string fallback. A test should load one array of each kind through UtDataIO and check the element type of the resulting Array, including the string default.